When two Assa Abloy controllers (DSRs) are configured, a holiday refresh reaches only one of them. The second controller never receives the day exceptions, so it does not apply the holidays. Every configured DSR should get the same holiday data.

The communicator's command queue drops a new command when one with the same CommandID, ObjectID and ObjectType is already waiting at that priority. It ignores which Dsr the command targets. The refresh for the second controller looks like the first one, so Enqueue and the insert-at-front path both log it and discard it. Adding val.Dsr.ID == cmd.Dsr.ID to both lookups keeps commands for different controllers apart. Duplicates for the same controller at the same priority are still dropped. I am not removing the dedup, because it still prevents repeated work per controller. Separately, the logger field is captured from Settings.Default.Logger when the field initialiser runs, before StartAsync sets it, so it can be null. Reading Settings at each use fixes that.

The holiday test should now prove that the other controller also reports a download status ending in ".Ok". It should also check that OtherDsr ends up with DayException entities.